When the host prints a screen, a character's line gives its animation state, any disguise, a hidden body and the heart's glow. It says nothing about where the character's camera is looking. Without that, a test cannot check that looking up or down actually tilts the view.

Character builds one line for each character root. It appends the animation state, the disguise child's name with "(Clone)" stripped, " body hidden" when the MeshRender child is inactive, and the alpha of each HeartLight. Any camera under the root never reaches the output. So a script that drives the look controls has nothing to compare before and after. I'll collect every Camera among the root's children and append its pitch, formatted with the invariant culture like the heart value so the output reads the same on any locale.

The catch is the raw value. Unity reports eulerAngles.x in 0 to 360, so looking slightly up would print something near 350. I'll wrap it into -180 to 180 with Mathf.Repeat(x + 180, 360) - 180. That way a small upward tilt prints as a small negative number, and equal moves each way read symmetrically. Whole degrees (F0) are enough and keep the output steady. A root with no camera gets nothing extra. A test should check that the printed pitch changes sign as the view moves either side of level.